The order conversion and sync services store objects in local variables that are used once, only to be returned or passed straight along. This makes the code noisier than it needs to be. Tidy these spots so the intent reads directly, with no change in behaviour.

In the conversion service, the method that builds an OrderSummary puts it into kptOrder, then returns it on the next line. The same happens in ConvertFromServiceItem, which builds an OrderItem into kptItem and then returns it. In both cases the variable is never read in between. I plan to return the object initializer directly. In the OrderSummary case that return stays inside the try, so the catch still handles any exception thrown while building the summary, for example by GetStringServiceType or by the Items projection. The property assignments keep their order, so evaluation order does not change.

The sync services have the same pattern. There, a guid local exists only to be passed into OrdersParam, ItemsParam or CategoriesParam. I'll inline Guid.NewGuid() into those constructor calls. One fresh value is still created each time the param is built, before the retry policy runs. Since behaviour stays the same, no new test is needed. The existing conversion tests should still pass without change.